When a charged mana crystal passes through a mana connector and empties into a consumer such as the enchanted forge, float rounding can leave the consumer's mana power just under a whole unit. The recipe then never runs. Emptying a crystal should deliver exactly its worth of power.

Today the connector takes the smallest of the crystal's remaining charge, delta times disperseRate, and the power's RemainingCapacity. It adds that to power with ModifyValue and subtracts it from chargeRemaining. Since this happens in per-frame float steps, the running sum in power.currentValue can stop a tiny bit below a whole number, such as 0.9999, once the crystal is spent. A consumer that probably needs a full unit of mana power stays power-starved. The forge never makes enchanted iron, and its mana power is left with a fractional remainder.

My fix is to snap rather than change how the flow is metered. When this step leaves chargeRemaining under 0.001 and currentValue plus amount lands within 0.001 of a rounded whole, I set chargeRemaining to 0 and size amount so the power ends exactly on that whole. I apply ModifyValue only after that adjustment. Ordinary partial steps stay unchanged. A test should run a diffuser's charged crystal through a pipe to a forge and then a recharger. It should check that the forge produces one enchanted iron plate, that its mana power returns to 0, that no pipe items remain in use, and that the crystal comes out recharged.